Picking a report procedure that has no source procedure makes the search screen fail. The service returns an empty table, and the client still reads the first row. Instead, such a procedure should be searched with the default source procedure, without any error dialog, and return its normal results (here "G1004 K01").

In the report module client, after calling GetRptSourceProcedureModule for the chosen RptProcedureID, the code checks only that Data is not null and has at least one table. It then reads Tables[0].Rows[0]["Procedureid"]. When a procedure has no matching source row, the table exists but is empty. Indexing row 0 then throws, and the search breaks. The nearby comment already says RptSProcedureID keeps its default when nothing comes back. So the intent is clear, and the guard only needs to also require Rows.Count > 0. I'll update the comment to say "row" rather than "table". I'd rather not catch the exception. An empty result is an expected case, not an error.

For the test, I temporarily move the source-procedure row for RptProcedureID 3 to 99 in the DataStore. I restore it in a finally block so other tests still see the usual data. The test opens the screen, selects 3 and runs Search through Ui.Answer. It asserts that no dialog appeared, which shows no error surfaced, and that the rows are still "G1004 K01".